Balls that start in the Intro state can leave it and launch without being solid: the collider may stay disabled or act as a trigger, or the ball may sit on the wrong layer. Launched balls should always collide normally as regular balls, so leaving Intro must restore that.

In SetState the old state's cleanup runs before the new state's setup. The cleanup switch only handles Pickup: it turns off entity.enableDropping, clears sphere.isTrigger and puts the object back on the "Ball" layer. Intro has no cleanup. Its setup probably disables the sphere or changes the trigger or layer, so whatever it sets carries into Moving. I'll add an Intro case that re-enables the sphere, clears isTrigger and restores the "Ball" layer. It goes in the same cleanup switch as Pickup rather than in the Moving setup, so any exit from Intro is covered. The doc comment on SetState must say this too. Separately, SetLocalPosition stores the local position in lastPosition, which is probably compared against world positions. It should store transform.position.

For the test, the multi-ball launch case puts every pooled ball from Grid.entityPools into Intro right after StartGame, so the launch really exits Intro. After the existing check that three balls are Moving, it asserts that each moving ball has sphere enabled, is not a trigger and is on the "Ball" layer.